The byte-packing helpers in the network data parser are hard to read. Each one spreads a simple shift-and-mask over several throwaway locals, repeated `(int)` casts and a re-read of the same input, and the map-cell serialization loop casts each cell to `MapCell2`. The same kind of redundant casting appears elsewhere in the networking and UI code. I want these helpers reduced to direct expressions so the wire format is obvious at a glance. Every encoding and decoding result, including byte order and nibble layout, must stay exactly the same, because peers exchange these bytes over the network.

The parser's helpers all do tiny bit manipulations, but they are written with a lot of scaffolding. `GetIntData2` and `GetPointData` copy the input into `temp1`/`temp2` locals, mask or shift into `dat` locals, and then cast each one to `Byte`. `GetInt2` and `GetPoint` read the high byte into a temporary, shift it, and OR it with the low byte. `GetTwoInt` even reassigns `temp2` from `value` a second time before shifting. `GetTwoIntData` builds `sum1` and `sum2` just to return `(Byte)((v1 << 4) | v2)`. `Trim`, `GetStringData` and `GetString` copy into a local and then return it. None of this changes behavior. It just hides a little-endian 16-bit encoding and a high/low nibble pair behind noise.

I plan to collapse each helper into the expression it actually computes. I will not introduce a shared 16-bit read/write helper, even though `GetPointData` and `GetIntData2` clearly repeat the same pattern. That would change the structure and call graph, not just the readability, and the aim here is a pure cleanup that keeps every method and signature as it is. Writing `(byte)(value & 255)` and `(byte)(value >> 8)` inline keeps each method self-contained and easy to compare against the packet layout.

The point I have to get right is operator precedence. In C#, `<<` binds tighter than `|`, so `v1 << 4 | v2` means `(v1 << 4) | v2`, and `data[startIndex + 1] << 8 | data[startIndex]` puts the second byte in the high position, exactly as before. Byte operands are promoted to `int` for `&`, `>>` and `<<`, so `value & 15` and `value >> 4` in `GetTwoInt` still produce `int`s for the out parameters without explicit casts. The `(int)` casts on `pt.X`, `pt.Y` and `value` were no-ops because those are already ints. For negative or out-of-range inputs, `>> 8` is still an arithmetic shift on an int and the `(byte)` cast still truncates, so truncation behavior is unchanged. `Trim` can call `Trim` on `srcString` directly because strings are immutable and the extra local never protected anything.

The `(MapCell2)` cast in the game-data serialization loop is only removable if `gameData.m_cells` already has `MapCell2` as its element type. If it is an `object[]` or an `ArrayList`, dropping the cast will not compile. I need to check that declaration before relying on this. The related edits in other files depend on the same kind of check. Comparing `cmd` to `NetCmd.NC_*` constants, and `action.m_actionType` to `ActionType` members, without casts probably works only if those constants and the field are typed to match. Building `tmp[0]` straight from `Convert.ToByte(action.m_actionType)` assumes that conversion still accepts whatever type the field now has.

I should also read `SendAction` and the receiver side together. The sender writes a single byte for the action type, and the receiver builds an `ActionData` from `Convert.ToInt32` of that byte. This cleanup has to leave the value on the wire unchanged. The unit-occupancy check that now compares `m_tagObject == this` directly is a reference comparison only if `m_tagObject` is a reference type without an overloaded `==`. That is worth a quick look as well.

Tests should pin down the exact byte layout, not just round-trips. `GetIntData2(0x1234)` must give low byte first, 0x34 then 0x12, and `GetInt2` must read it back. `GetPointData` and `GetPoint` must round-trip X and Y values at 0, 255, 256 and 65535. `GetTwoIntData` and `GetTwoInt` must round-trip every pair in 0..15 with `v1` in the high nibble. `Trim` must strip leading and trailing NUL characters while keeping interior ones.